The friend lists, meaning the lobby's weekly ranking, last week's ranking and the ruby gift list, need working rows. Each should show rank, name and score, send lives or rubies from its button, and open the friend's weekly character preview. Today nothing in any list row does these things, so players cannot reach them.

The lobby's ranking and last week's popup fill their rows with a panel that carries a face and the friend it was given. Nothing in a row sends a life, opens the gift shop or previews a friend's outfit. So the tests call NetworkManager.SendShoes and UISystemPopup.OpenPopupShopGiftGold directly, and this shop test says as much in its comment. I am adding one row component for all three lists. It tells the lists apart by two flags, isLastWeek and isGift. The button calls SendShoes on a ranking row and OpenPopupShopGiftGold on a gift row.

The edge cases matter. The player's own row and last week's rows get no send button. A sent life disables the button until GetLeftTick reaches zero. Gift rows show no rank or score and open no preview. Rows are reused, so setData must remove its handlers before adding them again. Tests should click real rows through a Row helper, check the row text, the hidden own-row button, the disabled button after a send and the preview contents. Because of that, this test, which drives the public call directly, no longer belongs here. A gift-row click test probably replaces it elsewhere.